The enlarge drawing command's distance option can fall out of step with the active UI language. If the language changes after startup, typing the localized option word or its short form may not be recognized. Both should always match the current language, case-insensitively.

Right now the option handler in EnlargeDwgCommand compares the typed text, ignoring case, against StringTable.DistanceOption and StringTable.DistanceOptionShort. If it matches either, it switches _step to EnlargeState.AwaitingFactor and clears _snapReferencePoint. Any other text re-prompts and leaves the state alone. The trouble is probably that these two values are read as fixed members, captured once, so a later language switch never reaches them. The prompt may then show one word while the matcher still expects another.

I will make the StringTable entries resolve on each call and call them that way here. I prefer this to keeping stored values and refreshing them whenever the language changes, because that needs a hook that is easy to miss. Since the members change shape, every other caller of StringTable.DistanceOption and DistanceOptionShort will need updating too, and the same probably applies to sibling option strings. A test should switch the language and then type the full and short words in mixed case. It should check that the state moves to AwaitingFactor with the reference point cleared. It should also check that unknown text still leaves the state unchanged.